Validators whose highest supported protocol version is exactly 6 get rejected as too old, even though version 6 is meant to be accepted. Separately, after a failed poll the background reconnect can report failure straight away. A stale failure flag from an earlier attempt is the likely cause. Connecting and reconnecting should work reliably with protocol 6 devices.

Right now, when a poll fails, the code sets Connected to false and starts ConnectToValidatorThreaded on a new thread. The loop that follows pumps messages until the validator connects or ConnectionFail is set. ConnectionFail is never cleared before the thread starts. If an earlier attempt left it true, the wait probably ends at once and reports failure without giving the new attempt a chance. I'll reset ConnectionFail to false just before creating the thread. I won't reset it inside the thread, because the waiting loop could read the stale value before the thread runs.

In both connection paths, the check on FindMaxProtocolVersion uses maxPVersion > 6. That only calls SetProtocolVersion for versions 7 and up, so version 6 falls into the "too old" error branch. The comment says only validators without encryption should be rejected, and version 6 should count as acceptable. Changing both comparisons to >= 6 lets 6 through, and anything below 6 is still rejected. Tests should check that version 6 is accepted, version 5 is rejected, and a reconnect after an earlier failure is not cut short.